The browser's item actions misbehave when they reach the strongly-typed wrapper. Deleting an item from a view fails, because the wrapper's purge takes the items' external IDs and is handed the items themselves. Saving can fail to find the right method once the wrapper has more than one SaveItems. Listing a view's items only works if reflection reports IEnumerator<T>'s interfaces in a particular order. Listing, saving and deleting items in any view should work reliably, so that a user can browse and edit a collection without hitting reflection errors.

These methods close StrongWrapper<> over the view's type and call its members by reflection. For enumeration, the code takes GetInterfaces()[1] of IEnumerator<T> and assumes it is the non-generic IEnumerator, which declares MoveNext. The comment beside it admits this depends on the order reflection returns interfaces. That order is not guaranteed, so if it changes we get the wrong interface or a null MethodInfo. MoveNext always lives on System.Collections.IEnumerator, so I'll ask that type directly and drop the index. Current stays on IEnumerator<T>.

Save and purge look up "SaveItems" and "PurgeItems" by name alone. If the wrapper overloads either one, GetMethod throws AmbiguousMatchException. I'll pass the exact parameter types: IEnumerable<T> plus LoggerDelegate for save, and IEnumerable<ExternalIDType> plus LoggerDelegate for purge. That signature is also the real bug in purge: today it receives a List<T> of items, which cannot bind to an IEnumerable<ExternalIDType> parameter, so Invoke fails. I'd rather map items to IDs on the wrapper than rebuild that logic here. I'll cast GetStrongWrapper() to StrongWrapperBase and call ExternalIdsForItems(items). I still need to confirm that the method exists with that shape and that every wrapper derives from StrongWrapperBase, or the cast will throw. The purge path still builds a typed list of items that it no longer passes; I'll check whether anything else needs it.

A test should drive a view through listing, saving an edited item and deleting it. It should check that deletion passes through the IDs and removes the right items, and that enumeration yields every item. The new main form's ShowModal hook probably lets such a test answer any dialogs without a user.